The operation cell's action buttons and the click detection in the DataGridView helper each work out the button positions separately. The click side keeps its own copy of the layout rules, with a comment saying it matches the drawing code. Nothing enforces that. Any change to padding, gap, minimum width or vertical centring in one place can leave the other behind, so clicks land on the wrong button or on none. Painting and hit-testing should always agree on where each button is and on when no buttons appear at all.

Right now the operation cell's paint routine builds a list of button rectangles. It then skips drawing entirely when `cellBounds.Width` is below a computed minimum. Otherwise it clips to the cell and walks the list, starting `padding` in from the left and adding `gap` between buttons. Each button is centred vertically, with a height equal to its font height. The click handler in the helper repeats all of this by hand: padding 15, gap 10, widths of at least 50 taken from `TextRenderer.MeasureText` plus twice the padding, and the same minimum-width test. The only thing tying the two together is a comment. That duplication is the real problem. Any later tweak to the drawing layout would quietly break hit-testing.

I want one function that produces the rectangles, used by both sides. I'll pull the layout out of the paint method into an `internal static` method on `DataGridViewOperationCell`. It takes the settings and the cell bounds and returns the positioned rectangles, or an empty array when the cell is too narrow. It has to be static and internal because the helper lives in another namespace and works from `GetCellDisplayRectangle`, not from a paint call. I could have the paint method store the rectangles it last drew for the click code to read. I'm rejecting that: it depends on paint order and gives stale results after a resize. Recomputing from the bounds is cheap and has no hidden state.

Painting then becomes: get the rectangles, and if there are any, set the clip, draw each rounded path and label by index, and reset the clip. The fill is still skipped for blank button names, and the text is still drawn with the existing string format. Clipping now happens only when there are rectangles, which matches the old behaviour of clipping only inside the width check. The helper shrinks to a loop over the returned array, testing `Contains(curPosition)` and firing `ActionButtonClick` and the setting's `ClickMethod` for the matching index. Its `System.Collections.Generic` import is no longer needed.

Edge cases to consider. A cell that is too narrow gives an empty array, so nothing is drawn and nothing is clickable. The helper's existing guards for null or empty settings and negative row or column indexes stay in front. Rectangles can extend above and below a short row when the font is tall. Drawing clips that overflow, but hit-testing uses the full rectangle. Mouse events outside the cell probably never reach this code, but that still needs a look. It also needs checking whether the bounds passed to paint and those from `GetCellDisplayRectangle` agree for partly scrolled cells.

A test should lay out buttons for a given set of settings and bounds. A point at the centre of each rectangle should trigger that button's name. Points in the left padding and in the gaps should trigger nothing. A cell one pixel narrower than the minimum should return no rectangles and ignore every click.